The Imprimir tests carry their own copies of plumbing that other test classes also need. Each one builds a temporary Access database by hand, reads query rows with its own reader loop, finds Crystal viewer windows itself, and answers Imprimir's dialogs from a polling timer. Every test class does this in a slightly different way, and the timer answers any dialog it finds open, not only those a click raises. The Imprimir tests should use the suite's common way of setting up a database, reading rows, finding report viewers and answering dialogs. Their assertions should stay the same.

Today the constructor of ImprimirTests creates a fresh .accdb in the temp folder through the DAO engine. It builds a ConexionSql of the field's own type by reflection, points it at that file, opens it and runs ActualizarEstructuraTablas(True). Dispose closes every open form and the connection, then deletes the file. Informe reads InformeAlbaranes with a hand-written reader loop. Visores walks Application.OpenForms for forms that hold a "CR" control and casts each one to CrystalReportViewer, which is the only reason this file imports the Crystal namespaces. The dialogs Imprimir raises with ShowDialog are answered by a Timer with a 50 ms interval. The tests start it before BotonImprimir.PerformClick and stop it afterwards, and on each tick it clicks BotonDatos on a DialogImprimir and BotonGardador on a DialogGardador, and fills in and confirms a PedirDatosReintegro.

The same needs turn up in the other test classes, each solved slightly differently. TablasTests has its own Filas reader, ListadosTests has another Filas and an InputBox responder, and SergasHerramientasTests has an inline reader and a one-off viewer lookup. I am moving all of these onto shared helpers in one pass, so this file should use them too rather than keep a fourth private copy. Usuario already exists and already answers dialogs through AlAbrirse(Of T). That scopes each answer to one Using block instead of a timer that acts on whatever window happens to be open.

For setup I call Nueva() in the constructor. I expect it to give a fresh database with the current structure, the way the DAO code here did. I still need to check what it does with the file on disposal, because I am dropping the File.Delete and the private Fichero path. If the shared helper does not clean up, temp files will pile up. Dispose keeps closing open forms and ConexionSql.

The three dialog answers go into one shared function, PulsarImprimir. It opens a Usuario, registers the three answers and presses BotonImprimir inside the Using, and the answer values stay exactly as they are. Both tests that pressed the button with the timer then call this function. One reason to use Usuario rather than keep the timer is timing. The timer depended on ticks firing while the modal loop ran and could leave a tick pending around Stop. Answering when the window opens ties each answer to the dialog itself. One edge to watch: a test that expects fewer dialogs must not fail because a registered answer never fires. That depends on how Usuario treats unused answers, and I should confirm that before relying on it.

Informe becomes a single LeerFilas query that converts each row's first column to Long and keeps the ORDER BY indice. Visores leaves this file for the shared version, so the Crystal imports go too, and System.IO goes with Fichero and File.Delete. The tests here call Visores() and index the results. I need to check that the shared version returns the windows in the same open order and exposes what these assertions read. ListadosTests uses its Text and FindForm, so the lookup is probably by control.

The assertions themselves should not change. The first test still expects exactly its one albarán index in InformeAlbaranes plus its viewers. The second still expects three viewers after ticking Sergas and Conforme with Representacion disabled. If both pass unchanged, the shared setup and dialog handling match what the private code did.